The ObdeLor wizard view model does not build against the shared USB device-type enumeration or its own enums. The screens refer to devices, screen kinds, tuning selections and other enum values by names that the enumerations do not define, such as the lowercase "parameter" device. The project needs to compile again without changing which device, screen or tuning mode each reference actually reaches.

Right now the wizard code uses enum member names that don't exist. It reads the HCP bit with `Usb.DeviceTypes.parameter`, which is lowercase. Other partial files of `WizardViewModel` refer to screens and tuning modes by alternate names, for example `StartWindow`, `UseNW`, `Result`, `File`, and `NONE` and `io` on the voltage/port enum. The other screens are being moved onto shared aliases in `Usb.DeviceTypes`, where `Parameter` maps to `DeviceR`. So I'll change the call to `Parameter`. That keeps it reading from R, since `Parameter` is an alias of `DeviceR`.

I'm adding the screen names as aliases of existing members, for example `StartWindow = MainSelect` and `Result = CommonResult`, and not as new members. New members would shift the numbering and open different screens. One exception is `File`, which sits after `AllAdjust` at the end of `tuneselect`, so nothing earlier moves. `NONE` and `io` go after `VE` for the same reason. A test should check that each alias has the same numeric value as its target, and that the values of the original members stay the same. Each of the other wizard partials still needs a look to confirm it resolves.